The annotation rendering code still calls its page geometry helpers and rendering-error event type from the old rendering namespace. Those helpers and the error type have moved to the viewer's own rendering namespace, so this file no longer builds against the current layout and can't share one error-event type with the rest of the viewer. It should use the relocated helpers for content bytes, merged resources, visible-area mapping and page/device point conversion, and the relocated error type, with no change in behaviour. Coordinates, partial-render areas and error reporting must stay exactly as they are.

This part of the page view does several jobs. It loads a page's content bytes and merged resources and hands them to a PdfRendering.ContentStreamInterpreter. It subscribes OnRenderingError to the interpreter's message handler and to the rasterizer's ErrorOccurred event. It maps the visible rectangle into page space for partial renders. It converts points between page and device space in ToDisplayPoint, the inverse routine and the size conversion. Every one of these goes through PdfRendering2.PageGeometry or PdfRendering2.PageRenderingEventArgs. Those types now live in the ViewerRendering namespace, next to its own PageRenderer and ContentInterpreter, so the references here have to follow them.

The work is mechanical, but the error event type needs care. OnRenderingError is attached to two sources: the interpreter through AddMessageHandler, and the PdfRendering.PageRenderer through ErrorOccurred. It is detached again with freshly built delegates, and the comment relies on delegate equality comparing target and method. That only holds if the delegate type I build matches the one the event stores. So the handler's parameter type and both the add and remove sites have to move to ViewerRendering.PageRenderingEventArgs together. I also need to check that the PdfRendering interpreter's AddMessageHandler and RemoveMessageHandler, and the rasterizer's ErrorOccurred, are declared with that same type. If any of them still expects the old type, this file won't compile, or the removal will quietly fail to match and the handler will stay attached after reset.

I could add a using directive and drop the qualifier, but that is risky here. ViewerRendering declares its own PageRenderer, and this file already refers to PdfRendering.PageRenderer by its qualified name. Importing the namespace would make an unqualified PageRenderer ambiguous and could bind to the wrong class later on. A forwarding shim left in the old namespace would keep two names for the same helpers alive. Writing out the full name at each call matches how the file already writes PdfRendering.OperatorContext and friends, and it keeps every call site clear about where it comes from.

I should check that the relocated signatures line up with how they are called. DeviceToPagePoint and PagePointToDevice take a display rectangle, a Dpix, a Dpiy, the rotate value and the crop box. This file passes the bitmap resolution as Dpix and currentZoom / 100 as Dpiy. The helper divides by both, so Dpiy effectively acts as the zoom factor, and the results should match what these callers get today. Rotation values that are not multiples of 90 leave the intermediate values at zero and yield the crop box origin. That is what the helper does, and I am not changing it here. TransformRectangleForRotation, GetPageContentBytes and GetMergedResources are assumed to keep their parameter lists; that still needs a look against the moved implementations.

Other code will need the same treatment. The page view's OnPageRenderingError receives the event args straight from this handler, so its parameter type has to become the ViewerRendering one too. Any other file that still names PdfRendering2 should be found by a project-wide search. Once nothing references the old namespace, it can go.

A test should pin down that the geometry is unchanged. At rotation 0, Dpix 72, Dpiy 1 and crop box 0,0,612,792, page point (100, 700) should map to device (100, 92) and come back through the inverse. A round trip should also hold at rotations 90, 180 and 270 at some non-unit zoom. For errors, a test should raise a message from the interpreter and from the rasterizer and check that the page view receives it. It should then check that after reset a second error no longer reaches the view, which proves that removal by a new delegate still matches.